The main window of the nuclide lookup does not react to anything the user does. Starting the program does not run the start-up work or bring the window back to where it was last placed. Closing skips the normal shutdown check, and the status bar clock and date stay blank. Pressing Enter in the search box does nothing. Picking, adding or removing a favourite has no effect, and selecting an element or a mass shows nothing. The form needs to respond to these actions so the program is usable, and favourites need to be kept across sessions.

Today this part of frmMain holds only the designer's components field. The controls exist, but no handler is attached to any of them. The routines that do the real work are already in the project: AppStart, AppClose, NewNuclideSearch, ReadMass, ShowData, GetRowIndex and FavComboAddRow. Nothing calls them from the user's actions, so the window opens and just sits there. The fix is to add an events region that wires each control to the routine that already exists.

I want each handler to stay thin and call into those routines rather than copy their logic. Load runs AppStart, then ResizeForm(Me, 1317, 801), then puts back the saved bounds from My.Settings. It does that only when lScreenWidth is greater than 0, so a first start with empty settings does not squeeze the window to nothing. FormClosing sets e.Cancel to the opposite of AppClose, so whatever AppClose decides also decides whether the window closes, and the End menu item just calls Me.Close so it goes through the same path. Shown runs the existing licence routine and DatabaseDowngradeVektor, whose name is unclear to me; I only call them. The timer writes Now into TslblTime as HH:mm:ss and into TslblDate as dd.MM.yyyy.

For the search box, Enter starts NewNuclideSearch and focus selects all the text. ValueChanged needs care. It returns early while bFormLoad is set, and also when the text equals the value kept in txtSuche.Tag. I assume that Tag holds the name last shown, but that needs a look. Otherwise it clears sNuclideShowed and sets the box back to black on white, the same reset ClearData does, so the next search shows data again and is not skipped as already shown.

For favourites, choosing from cmbFavoriten copies the text into the search box and searches, but only when SelectedItem is not Nothing, since clearing the combo also raises SelectionChanged. Adding does nothing when no nuclide is shown or when GetRowIndex already finds it in dtFavs under "Nuklid", so there are no duplicates. Removing does nothing when the index is below 0. Both then save through one private helper. It writes dtFavs to sFavXML and a second copy, xSISyFav.xml, under Setting.AppData, which AppStart is meant to take back when the main file is missing. I should check that AppStart really reads that backup and that Setting.AppData ends in a backslash, since the name is appended directly. Writing both files on every change is fine for a list this small.

The grid handlers are single calls: an element selection calls ReadMass, and a mass selection calls ShowData. Elsewhere, the designer has to declare these controls WithEvents for the Handles clauses to build, including Tmr, TsmiEnd, picFavAdd and picFavRemove. My.Settings needs lScreenLeft, lScreenTop, lScreenWidth and lScreenHeight, which AppClose probably fills in. The timer must be enabled somewhere, probably in AppStart.

A test should pin down several things. A start with lScreenWidth at 0 keeps the default size and place, and a saved non-zero set puts the window back. Adding the same nuclide twice leaves one row in dtFavs and in both files, and removing a name that is not in the list changes nothing. Typing a different name resets the colours and sNuclideShowed, while typing the shown name back does not. Enter starts a search. Closing is cancelled when AppClose returns False.